In the single-device edition, the mic noise gate dialog's shortcut on the main form does not reliably open only for its own key. Ctrl+F11 should open the dialog once and report the key as handled. Ctrl+F12 must not open it. Stray or missing dialogs confuse operators.

The only change is a new test, so the point is to pin down how the main form handles keys. Program.FirstForm() builds the main form for the SingleDevice edition, and its non-public ProcessCmdKey override routes shortcuts to dialogs. I want the mic noise gate dialog tied only to Control|F11. A neighbouring combination such as Control|F12 must not open it. That could happen if the key check is too loose, or if one branch falls through into another. Whatever ProcessCmdKey does for F12 still needs a look.

The dialog probably opens modally, which would block the call. So the test starts a WinForms timer with a 100 ms interval. On each tick it closes every open FrmMicNoiseGate and counts them. I call ProcessCmdKey through reflection with an empty Message. After Control|F12 the count must be zero. After Control|F11 the method must return true and the count must be exactly one. I stop the timer and tear down with StartTests.Leave.